The mineral classification application cannot yet use porosity analysis or sample segmentation settings. Anything that asks the container for these services fails to resolve. Classification needs these services to be available when the container is set up, so that porosity can be computed alongside particle and grain processing.

Right now the classification container registers the particle pieces, such as ParticleDbFactory and ParticulationRunner, and also GrainBuilder, each with AsImplementedInterfaces. There is no registration for anything from ImageProcessing.SampleSegmentation. Any consumer whose constructor takes the porosity service interface, or the segmentation settings file handler interface, probably fails to resolve at runtime. I'll add a using for ImageProcessing.SampleSegmentation. Then I'll register SampleSegmentationSettingsFileHandler and PorosityService next to ParticulationRunner, in the same style, so they are exposed through their interfaces. PorosityService probably depends on the settings handler, so both have to be registered.

I'm following the existing per-type registration pattern rather than scanning the assembly, so that registrations stay explicit and consistent with the rest of the file. I still need to check whether PorosityService has other dependencies that aren't registered yet. A test should build the container and resolve the porosity interface and the settings handler interface without error.